The On.* hook classes, for example the one for UnityEngine.GUISkin and its nested SkinChangedDelegate, declare two things in one class body: the hook events and every hook_/orig_ signature delegate. The delegate blocks are long and make the event accessors, where the reflection lookups live, hard to read and review. I want the signature delegates kept apart from the event code. Every public name must stay as it is, so existing handlers that name types like On.UnityEngine.GUISkin.hook_FindStyle or orig_ctor still compile and attach unchanged.

Right now the static class GUISkin in On.UnityEngine holds the events, such as ctor. Each accessor calls HookEndpointManager.Add or Remove with a reflection lookup on global::UnityEngine.GUISkin. The same body also holds sixteen delegate declarations: hook_ and orig_ for Apply, CleanupRoots, FindStyle, GetEnumerator, GetStyle, MakeCurrent, OnEnable and ctor. The nested SkinChangedDelegate class has the same layout. Its events come first, then eight delegates for BeginInvoke, EndInvoke, Invoke and ctor, and these take MulticastDelegate as self. All of these delegates carry EditorBrowsable(Never). Several have doc comments, for example the one on CleanupRoots having no self and the one on FindStyle's return value overriding the lookup.

The delegates only describe signatures, but they take up about as many lines as the hooking logic. That logic is the part that needs careful review, because the class comment warns that removal must repeat the same name, flags and parameter types as the add. I want the event bodies to stand alone. The delegate declarations should live in their own part of the type.

I could move the delegates into a separate holder class or namespace. That would change their fully qualified names, though. The events reference global::On.UnityEngine.GUISkin.hook_ctor and global::On.UnityEngine.GUISkin.SkinChangedDelegate.hook_ctor, and user handlers name orig_ types in their parameter lists, so both would break. Making GUISkin and SkinChangedDelegate partial keeps every name exactly where it is. The delegates can then sit in another declaration of the same types, and callers see no difference. C# requires every part to carry the partial modifier. So the outer class and the nested class both change here, and the other part has to repeat the same nesting.

Edge cases come from moving the declarations, not from the partial keyword itself. Each delegate must keep its exact signature. SkinChangedDelegate's ctor hook takes object then IntPtr, and BeginInvoke returns IAsyncResult. If a signature drifted, HookEndpointManager would be given a delegate that no longer matches the target method. The EditorBrowsable attributes and the doc comments should move along with the delegates so nothing new appears in completion. After the move this file may no longer need its System.ComponentModel using, so that needs a look. The other part probably also needs to sit in the same assembly and namespace, or the partial types will not merge.

The same pattern applies beyond GUISkin. HierarchyViewNodesEnumerable and its Predicate class change the same way. There, ctor takes self by ref and Invoke takes node as an [In] ref, and both must survive the move exactly. SortingLayer.LayerCallback and LocalizedStringDatabase.MissingTranslation change the same way too. Each one needs all of its nested parts marked partial. In HierarchyViewNodesEnumerable the private Flags constant stays where the events use it. Whichever files receive the delegates still need checking, to confirm every hook_ an event references is declared exactly once.

For tests, the build itself checks most of this: a missing or duplicated delegate fails to compile. Beyond that, I want a reflection check. It should confirm that types like On.UnityEngine.GUISkin+hook_FindStyle and On.UnityEngine.GUISkin+SkinChangedDelegate+orig_ctor still exist under the same nested names, with the same Invoke parameter lists and return types, and still carry EditorBrowsable(Never). I also want a round-trip test that adds and then removes a handler on GUISkin.FindStyle and on SkinChangedDelegate.ctor, so the events still resolve to their methods once the delegates live elsewhere.